When deleted-word invalidation is on, a translation row whose word id differs from a current word only in letter case gets marked deleted (status 'B'). The rest of the row matching ignores case. The deletion check should ignore case too, so those translations are not wrongly flagged.

Inside the InvalidateDeleteWordOpen branch, I currently build the list of deleted ids by calling _MultiLangWordTransList.ContainsKey on each row's fwordid. The existing comment says the dictionary's default comparer is case-sensitive, while the earlier row matching ignores case. So a word whose id differs only in case gets counted as deleted, and UpdateWordItemStatus sets its translation rows to 'B'. I want this check to agree with the earlier matching.

Rebuilding the dictionary with an ignore-case comparer would be the cleaner lookup. But other code fills and reads _MultiLangWordTransList, and that still needs a look, and two keys that differ only in case would collide on insert. So I leave the dictionary alone and instead test each row against Keys with StringUtils.EqualsIgnoreCase. This is a linear scan per row, which is probably fine at this list's size. A test should put a word in the list with an id in one case and a translation row with the same id in another case, then check that the row is not passed to UpdateWordItemStatus. A row with a truly absent id should still be passed.